Pressing Up on a fresh egg doesn't always roll it. After a splat and reset, the egg sits still when the player presses Up. The roll impulse seems to be ignored, and after a reset the egg's orientation doesn't match where it started in the scene. Pressing Up should launch the egg at the expected speed every time, and a reset should restore the egg's original pose exactly.

In the waiting state, the Up arrow handler calls rBody.AddForce before setState(EggState.Rolled). The comment claims the state change makes the body non-kinematic, so the impulse would be waiting for the first physics step. But while the body is still kinematic, as it is after a splat, the force is simply not taken, so the roll never happens. The fix is to switch state first and then add the force. I'd rather reorder than have the handler clear isKinematic itself, because setState presumably already owns that transition and I don't want two places toggling it.

Rotation has a related bug. startRot stores only rotation.z, which is a quaternion component and not an angle. reset() then feeds that value into Quaternion.Euler as a Y angle, so the restored orientation is wrong on two counts. Storing the whole Quaternion and assigning it back in reset() removes the conversion entirely.

A test should hold Up for a frame on a freshly started level and check that the Rigidbody2D velocity magnitude comes out at the expected value, about 20. Ideally a second test does the same after a splat and reset, since that path starts from a kinematic body. The reset test could also assert that the rotation matches the original.